The automated tests for this game only cover the lobby. Nothing checks a real round: the timer and HUD, recruiting, stealing and killing, the one-minute warning, the nearest-bonus arrow and bonus effects, statuettes, smashing cars, the result screen with its place reward and ad doubling, or the top that shows the round's climb back in the lobby. A regression in any of these goes unnoticed. Each of these flows needs end-to-end coverage driven through normal input. The round top should also list all ten crowds, one entry per member.

Today the test class has small helpers such as `Unit<T>`, a `Resource` lookup and a `Lobby()` that returns a `Player`. Its only gameplay-adjacent test is C1, which checks the main menu, the skin crowd and the saved gold of 20. To go further I need a few more helpers. One reads a `DataLong` from `ReferenceType.Longs`, so I can check session counters like `longs.recruits.session`, `longs.steals.session` and `longs.kills.session`. One finds the local `PlayerCrowd` through `IsMine`. A `Round()` starts from the lobby, taps `btnPlay` and waits two seconds.

The harder part is moving the leader. I steer with the arrow keys through `player.Execute("key … 0.1")` instead of setting the transform, so the real input and movement code runs. `Through` closes the gap along x first and then along z, and goes a little past the point on z, because a crowd has to sweep over things to take them. Every loop has a bound (300 key presses per axis, 400 steps when hunting), so a stuck test fails instead of hanging. The loops also stop when the leader dies or a caller's stop condition fires. `TakeBonuses` tries the nearest bonus up to five passes, because another crowd touching it can keep it from being taken. `Hunt` chases the nearest rival the predicate picks and skips dead and shielded ones. If there is none, it waits half a second.

The tests should pin down observable numbers and texts. C2 checks the following. The timer starts with "01:5", the HUD shows "crowd: 5, place ", the top shows "#1", and there are ten crowds. The recruit, steal and kill counters rise. The time informer shows "60\nsec" at "01:00" and is gone three seconds later with the timer at "00:5". C3 checks that the first nearest bonus is the magnet and that the arrow sprite matches it. Taking it destroys it, shows its time bonus item and sets the recruiter collider radius to 24, which falls back to 8 after ten seconds. C4 covers a police statuette, counted once and shown in `WindowGift`. A crowd larger than the nearest car's HP deactivates the car, and after the round `longs.crash.cars` is 1 and the all-statuette count equals the police one.

C5 reads my experience and money from the result row for "Player_0" with a regex and taps `btnDouble`. It then expects experience at twice that amount, gold at 20 plus twice the money, and the lobby crowd back. C7 fakes a climb by setting `LastPlace` three below the current place. It expects `WindowPlaceInformer` with a delta of "3" and `LastPlace` reset to the current place. The rate-us window may get in the way, so that test taps through it a few times.

C7 and the result test both assume ten members in `tops.round`. The code that builds the members list currently gives each entry the id and refId "team." plus the player's team. If several crowds share a team value, those entries probably collapse into one, and the top shows fewer than ten. I'll change the id to "member." plus the index in the list, so each crowd gets its own entry. The nick, score, isMe, place and isDead fields stay as they are. I should still check whether anything looks members up by the old team id.

Some risks remain. These runs depend on bot behaviour and spawn positions. C3 assumes the magnet is nearest at start, and C4 assumes a police statuette gift is reachable. If those turn out flaky, the fix belongs in deterministic seeding, not in looser assertions.